When a transfer (virman) is saved from this form, nothing checks that the chosen workshop actually holds enough grams of the selected raw material, and nothing checks whether that material may be transferred at all. The workshop field can also be left empty. This lets records be saved that push workshop stock negative or move the wrong material. Saving should be refused with a clear message in these cases. Also, when the amount calculation fails, the gram field should reset to zero along with the amount field.

Right now button3_Click checks, in order, that the kasa field and TUTARTXT have values, then hammaddetxt, then personeltxt, and then saves. It never checks atolyetxt. It never looks at the workshop's balance in the ATOLYE table. I want to add an empty-workshop check before the raw-material check. I also want a final check that only lets the save go ahead when the transfer is allowed. That check stays in the same else-if chain so each failure shows its own message and sets focus.

I'll put the check in a small helper that returns a bool. It returns false at once unless tur is "XAU" or "XAG", since only those materials may be transferred. Otherwise it sums GIREN-CIKAN for the workshop and code, leaving out rows where IPTAL is 'Y', and compares that sum with TUTARTXT using >=. An amount exactly equal to the balance passes. The helper reuses ANAMENUForm.baglanti in the close/open/close style used elsewhere, and closes it in a finally block. Any exception means "not allowed". This covers a non-numeric amount. It also covers the case where no rows match: SUM then returns DBNull and Convert.ToDouble throws. I should probably check whether IPTAL can be NULL, because `<>` would skip those rows.

Separately, the catch that resets TUTARTXT to "0" should reset gramtxt too, so a stale gram value isn't left on the form.

Tests should cover these cases: an empty workshop is blocked, a material other than XAU/XAG is refused, an amount above the balance is refused, an amount equal to the balance is accepted, and a workshop or code with no records is refused.